Calling the value-based overload of this procedure wrapper with a serie and a file name does not reliably return the created and modified dates and times. The four output values should always come back filled in, as with the field-based overload, so callers can read file timestamps without building their own fields first.

The value-based overload copies its inputs into temporaries, `tempISerie` and `tempIFileName`, then declares four output temporaries and passes all of them by ref into the field-based `Invoke`. Those four outputs are initialized with `default(Field<DateTime>)`. If `Field<T>` is a reference type, which is probably the case, that default is null. The field-based overload then has no real field to write into, so the call most likely fails or leaves nothing to read back. That contradicts the comment saying all four outputs are always filled in afterwards.

I plan to seed each output temporary with a real field created from `default(DateTime)` through the conversion to `Field<DateTime>`. The wrapper already seems to rely on that conversion elsewhere, so I am using it rather than guessing at a constructor. The starting value does not matter because the procedure overwrites it. The outputs are marked optional, but they still need real holders, because every call goes through the field-based path. A test should call the value-based overload and check three things: there is no exception, every output is set, and the results match a direct field-based call with the same serie and file name.